The settings panel checks the wrong enum members in several places, so it does not match the current enums and does not behave as its own comments describe. The offline speech recognition group and the roaming profile path option are tied to Circe, although the comments say they belong to Dragon. The single-user branches for the filters lock, the worklist advanced log config and the archive/purge layout test a working style that should be the single-user admin style. The panel should build against the current types and show or hide these options for the right recognizer and working style.

Today the panel branches on SettingsWorkingStyleEnum.SINGLE_USER_DEFAULT in three places. These are the filters tab lock, UpdateWorklistAdvancedOptionsVisibility and UpdateWorklistArchivePurgeOptionsVisibility. The recognizer checks compare ActiveRecognizerType with RecognizerType.Circe. The comments next to those checks talk about a farm running Dragon 12 or 13 and about hiding offline SR settings "if not using Dragon". So the code contradicts its own intent: grbSROfflineRecSettings is hidden for Dragon users, and the roaming path option only shows up for Circe. The sibling files fix the same kind of drift: ACTIVE_USER becomes USER, LoginTypeEnum.Disabled becomes NoLogin, and WorkingStyle is cast to SettingsWorkingTypeEnum where a binding expects that type. So I am treating this as bringing every call site in line with the enums as they now stand.

For the working style I want SINGLE_USER_ADMIN, so the single-user branches keep their job under the current naming. For the recognizer I want RecognizerType.Dragon in both spots, which makes the conditions agree with the comments and with the DragonEnvironment and DragonWrapper calls in the roaming condition. I am not rewriting the logic around them. The roaming condition still needs IsDMPE4VersionEU and IsRoamingUsed. The else branches of the working-style checks stay as they are. The comment above the filters lock still says "single-user default style"; I will leave the wording alone and just keep in mind that it now refers to the admin style.

I am adding a using for ValdeZa.SpeechExec.UICommon.Interfaces, probably because the file needs a type from there. That import could make the bare AppType name ambiguous or resolve it to the wrong type. So I will write Common.SystemSettings.AppType.I.IsEnterprise explicitly, as the other panels in this change already do. Qualifying the reference is less intrusive than adding an alias, and it matches the style around it. Any other bare AppType or SystemSettings references in the file still need a look after the import goes in. The remaining callers of the old member names across the project need one too, since a leftover will either fail to build or silently pick the wrong branch.

A test should pin the visibility rules. With Dragon active, grbSROfflineRecSettings stays visible; with any other recognizer it is hidden. The roaming option appears only for Dragon with the EU DMPE4 version and roaming in use. In the single-user admin style, grpWLAdvancedLogConfig.Visible follows IsEnterprise. The stored lock disables the filters panel only in that style and leaves it unchanged when the item is absent.